The PDF output does not work under Mono. PdfSharp cannot ask the system for font files there, so it cannot draw any text. Also, opening the finished file fails when no application is associated with .pdf, and that breaks the output. The PDF should still be written with readable fonts and the output should carry on.

Today PdfOut leaves PdfSharp to find fonts on the platform. Under Mono there is nothing to ask, so the first XFont of the first output probably fails. At the end, Process.Start(_FileName) opens the file with whatever application is associated with its extension. The comment says exceptions from there are not caught in this method, so a machine with no PDF viewer turns a finished, written file into an error. I plan to set GlobalFontSettings.FontResolver once, in a Shared Sub New of PdfOut. That runs before any subclass builds a font. I only set it when it is Nothing, so a resolver someone else has installed is kept.

The new resolver maps family names to DejaVu files. It simulates bold or italic when a face is missing, and it returns Nothing when DejaVu is absent so PdfSharp falls back to the platform. I could handle opening per subclass, but swallowing the failure of Process.Start in this one spot is enough. Tests should pin down that the PDF exists even when opening throws, and that serif, mono and sans names map to the expected files.